When a player buys a room unlock with coins, the room's door opens, but the room's progress in the house save stays as if it were still locked. Unlocked rooms should be recorded as unfinished in the house save, so the room select screen and later logic treat them as playable.

Right now the RoomUnlock handler updates the coin display and writes a PlayerPrefs flag keyed by the house name, an underscore and the room index. It then calls init on the RoomSelect door and hides the dialog. The per-house save object that GameManager hands out through getHouseSave never learns about the unlock. Anything that reads room state from that save, such as clear counts, continue or door sprites, probably still sees the room as locked. So I need to also call setRoomSave on the current house's save. I will pass the UNFINISHED value from HouseSave.HouseObj, cast to byte.

The PlayerPrefs key uses idx, but the save is indexed from zero, so I must pass idx-1. That is an off-by-one to watch. I'll keep the PlayerPrefs write in case other code reads it. The save update has to happen before RoomSelect.init runs, so the door redraws from fresh state. A test should unlock a room and then check that getHouseSave(house) reports UNFINISHED at idx-1, and that neighbouring rooms are unchanged.